The masked text ActiveX control cannot be used from .NET code at the moment. There is no hosting wrapper control that forms can place and subscribe to, so none of the control's events, such as validation, updates, data read and errors, keys, mouse, clicks and tooltips, reach .NET handlers. The mouse and error events also have no argument types at all. I want every control event raised on the wrapper as an ordinary .NET event, with the wrapper as sender. Values a handler changes, like a validation verdict, a cancel flag or a key code, must go back to the control.

Right now the file defines the argument classes for the _DMaskEvents interface: OnValidate, BeforeUpdate, DataRead, DataError, InvalidChar, the key events and the others. Each one is a plain class with public fields and a constructor that fills them. Nothing in the file declares the control that would raise these events. Nothing declares argument classes for MouseUp, MouseMove, MouseDown or Error. The event sink, AxGTMaskTextEventMulticaster, is built with the wrapper control and probably forwards each COM callback to it. It needs a wrapper type with one entry point per event and an argument class for every event that carries data. Without them the sink has nowhere to deliver events, and the argument types for the mouse and error events do not exist.

I am adding an AxGTMaskText class deriving from AxHost. It declares a public event for each control event and an internal RaiseOnX method for each. Each method simply invokes the delegate with a null-conditional call, so raising an event with no subscribers does nothing. Keeping the methods internal lets the sink, which should be in the same assembly, call them without making them part of the public surface. I pass the sender through unchanged. That way the sink decides what handlers see, and the tests expect the wrapper itself.

Most events use the existing _DMaskEvents_*EventHandler delegates. ToolTipEnd, EllipsesClick, AfterUpdate, Change, DblClick and Click carry no data, so they use System.EventHandler with EventArgs. Several names would collide with members AxHost inherits from Control, namely MouseUp, MouseMove, MouseDown, KeyUp, KeyPress, KeyDown and Click. I give those an Event suffix (MouseUpEvent, KeyPressEvent, ClickEvent and so on) instead of hiding the base members. Hiding them would confuse anyone who subscribes through a Control reference. Error and DblClick have no such conflict and keep their plain names.

The four new argument classes follow the pattern of the existing ones: public mutable fields and a constructor. The mouse classes hold button and shift as short and x and y as int. The error class holds number, description, scode, source, helpFile, helpContext and cancelDisplay. The fields stay mutable because by-ref parameters such as cancelDisplay, valid, cancel, keyCode and keyAscii only get back to the control if the sink reads the field after the handlers run. That copy-back happens in the sink, and I need to check that it does it for every ref parameter, including the new Error event.

AxHost's constructor needs a class id string. I don't have the control's real CLSID, so for now the constructor passes a freshly generated GUID and says so in a comment. Actually placing the control on a form will need the real id, and that still needs a look. It doesn't matter for the event tests, which never activate the COM object.

The tests should play the control: call each sink method directly the way the control would, then check two things. First, that handlers receive the values passed in, with the wrapper as sender. Second, that values handlers write come back through the ref arguments. Cases worth pinning are OnValidate returning false, BeforeUpdate changing the value and setting cancel, DataRead substituting a value and flipping dataChanged, and KeyDown, KeyUp and KeyPress rewriting codes. Mouse events should carry button, shift and coordinates, and Error should return cancelDisplay. The tests should also check the order in which no-argument events such as Change and AfterUpdate arrive, and that a sink call with no subscribers does not throw.